The scene-building code repeats array sizes as hard-coded numbers in its fill loops: the sound clips, the section texts, the ragdoll parts, the road piece pools, the parked cars and the waypoints. Each array is created with one number and then filled by a loop that states that number again. If someone changes an array's size and forgets the loop, it either overruns or leaves slots empty. I want each loop tied to the array it fills, with no change to the scene that gets built. A one-use local for the roads object should also go.

Right now every fill loop in this scene builder has its own copy of a count that already appears where the array is allocated. The sound clips array is created with 6 entries and filled by a loop to 6. The level text blocks get 10 and a loop to 10. The ragdoll uses a two-name array and a loop to 2. The parked vehicles get 2 and a loop to 2. In Waypoints, points gets 2 and a loop to 2. The road pools get 9 slots and a loop from 1 through 8. Today each pair agrees, but nothing keeps them in step.

That is the real problem: the numbers are written twice. If someone raises the sfx count and leaves the loop at 6, the extra clips stay null and nothing complains. If someone lowers a count and leaves the loop, it throws an index error while the scene is being built. I want each loop bound to its own array's Length, so the allocation is the only place the size is stated.

A shared named constant for each size would also work, but it adds names for values used in one spot, and the loop would still not be bound to the array itself. Reading Length is the simplest way to make the loop follow the array. For the ragdoll, I bind to names.Length and not to _rigidbodies or _colliders, since the names drive how many parts exist. All three are length 2 now. If names ever grows, the two component arrays have to grow with it, and that is still a separate edit.

The road pools are the case to read carefully. The old loop runs type from 1 while type is at most 8. The new one runs type from 1 while type is less than roadPiecePools.Length, which is 9. That is the same range, 1 through 8, and slot 0 stays unfilled as before. I keep the start at 1 because piece type 0 is apparently not built here. That it is also skipped in roads.prefabs is probably intended, though I haven't confirmed it. The loop also writes prefabs, which is sized 9 on its own, so bounding by the pools' Length only holds while both arrays stay the same size.

The local roadsObject is used only to hand a new object to Add<RoadPopulator>. Later code that needs it goes through roads.gameObject, as the pool creation does. So I can pass Obj("Roads") straight in. I still need to search the rest of this method for any other use of roadsObject before removing it. If one exists, the build breaks and I have to switch that use to roads.gameObject.

None of this should change behaviour, so a test should check that the built scene is the same. That means six sfx clips named "sfx 0" to "sfx 5", ten section texts numbered from 1, torso and head parts with one rigidbody and one collider each, and pools and prefabs filled for types 1 to 8 with index 0 left null. It should also check two parked cars and two waypoints per piece at the same positions, and a RoadPopulator on an object named "Roads".